When a glossary entry lists the tables and reports mapped to it, each item is read through its own hand-written projection that copies dozens of table or report members plus a few data source fields. The same objects are also listed per data source, and those lists have their own shape. The two copies can drift apart whenever a member is added or renamed, so a glossary entry's linked objects could come back with different data than the same objects elsewhere. Linked tables and reports should be returned in exactly the data source object list's shape, maintained in one place.

Right now GlossaryEntryProjections defines LinkedTableProjection and LinkedReportsProjection as long expression trees. Each builds a new EfModels.Tables or EfModels.Reports and assigns a long run of members by hand: Definition, ObjectType, Name, Schema, Title, the description variants, status and source fields, audit dates and users, URLs, ParentId and ParentObjectType. For tables it also copies the stats members, usage counters such as NumberOfUserQueries, and LastLoadTime. It then nests a Databases object carrying DatabaseId, Title, Name, Class, Type, ShowSchema and ShowSchemaOverride. Because these are expressions, Entity Framework selects only those columns and returns a detached copy, which is the behaviour I want to keep.

The problem is duplication. These member lists are meant to produce the same thing the data source object list produces, but nothing ties them to it. Whenever someone adds a member to tables or reports, or adjusts what the object list loads for the data source, this file has to be edited by hand, and forgetting means the glossary's linked objects quietly lose or differ in fields. The column projections elsewhere are being reshaped in the same spirit: the parent-aware column projection is being rebuilt on top of ColumnProjections.GetColumn instead of repeating every Field member. So I am also removing copies of shared shapes here.

My approach is to point both properties at the projections that define the object list's shape, TablesQueryProjections.GetObjectsProjection and ReportsQueryProjections.GetObjectsProjection in the Brivitro.Repository.Services.SqlServer.Projections namespace, which needs a using directive. The property types stay Expression<Func<EfModels.Tables, EfModels.Tables>> and the Reports equivalent, so callers that pass them into Select need no change. I could instead factor the member list into a helper and have both sides build from it, or use an Extend-style composition as the columns do. But no glossary-specific members are added on top here, so plain reuse is simpler and leaves one source of truth. The doc comments should say the shape is the data source object list's, not restate the member list.

The main risk is that the shared projections are not identical to what I am deleting. If GetObjectsProjection omits something the glossary path used, such as Definition, the stats members or one of the nested Database fields like ShowSchemaOverride, the linked list would lose it; if it includes more, the query selects more columns. I still need to compare the two member by member and check whatever maps these entities to DTOs for the glossary, to make sure nothing it reads turns null. Deliberately, any difference resolves toward the object list's shape, since matching it is the point.

Properties such as LinkedTableProjection are getters that return an expression, so delegating to another getter still hands Entity Framework a fresh tree each time; nothing about translation changes as long as the shared expressions themselves translate. Nested Database access on an optional relationship behaves however the shared projection already handles it, so no new edge appears here. Other properties in this file, such as the linked columns projection, are untouched by this decision and keep their own shape.

A test should pin down that a glossary entry's linked tables and reports carry the same populated members as the same objects fetched through the data source object list, including the nested Database fields. It should also confirm that reading them still yields detached entities, so that modifying a returned object does not mark anything in the context as changed.